Marking PKI groups does not work when the live audit database is PostgreSQL. Reading the list of marked groups and saving or toggling a group's marked flag fail quietly, because errors are only logged at verbose level, so marks are lost. Marking should behave on PostgreSQL the same way it already does on the other supported database engines.

Right now every engine is treated the same. The marked-groups query filters with `Marked = 1`, and both the upsert path and the update-only path bind `@marked` as the long 1 or 0. That works where the column is an integer, but on PostgreSQL the `Marked` column is probably a real boolean. A boolean compared with an integer literal, or given an int8 parameter, gets a type error there. The write methods catch exceptions and pass them to `AppLogger.Verbose`, so the failure stays hidden. The read method's error handling is outside the part I'm editing, so I'll check it still returns an empty or partial result instead of throwing.

I'll branch on `_liveDbType == "PostgreSQL"`. In that case I use `TRUE` in the query and bind the C# bool, boxed as object so the ternary compiles. Every other engine keeps the current literal and the 1L/0L binding, so nothing changes for them. The other option, casting in SQL (for example `Marked::int = 1`), would spread engine-specific syntax into the statements and still not fix the parameter type on writes. I'll also update the comment above the insert binding so it stops saying "every engine". I still need to check whether any other query in the file touches `Marked`. A test against PostgreSQL should mark a group, read it back through the marked list, unmark it with the update-only method, and confirm it's gone. A matching run on an integer-backed engine would confirm that path is unchanged.